Callers outside the library cannot create constant-number expressions themselves, because the NumberExpression constructor is internal. This blocks building expression trees, for example when setting up model functions. The constructor should be publicly usable, and expressions should still convert to native expressions as they do now.

NumberExpression holds a double and, in hhh14502, asks the native layer for a new number expression, throwing through ExceptionIxsazo.ThrowIfNull when the result is null. Its constructor is internal, so only code inside the assembly can make one. To let users build expressions, I make the constructor public, and NodeExpression gets the same treatment. The native calls currently go through the hhh15926 alias and hhh6758's unclear members. Across these files I am moving the ASS alias to hcs_CApi, whose hcs_C class has descriptively named entry points. Here that means calling h_number_make_expression with the stored value.

The null check and the "new native expression per conversion" behaviour stay as they are. The HModel and NodeExpression call sites have to move to hcs_C as well. In HModel, h_model_set_backpointer also takes a delete callback, so that signature needs checking. A test should construct a NumberExpression from outside the assembly, convert it, and confirm the native call returns a non-null pointer.